In the network site report fragment, the footnote is meant to flag continuing movements, which carry a level of service of 0. The comment above the footnote logic still describes it as a level-of-service-F note. That misleads anyone maintaining the report, so it should describe the footnote's real purpose.

The code clears the footnote paragraph's inlines. It then adds the footnote once if any entry in Output_movement_vehicle_ods_exists or CurrentVersionOutputMovementPeds has a Level_of_service equal to (int)enumLevelOfService.F. The comment says the footnote is for movements at level of service F. That no longer matches what the footnote is for: it marks continuing movements, which are reported with level of service 0. I am rewording the comment so it names continuing movements and the 0 value, and I am keeping its point that the footnote appears only once.

The condition itself still compares against enumLevelOfService.F. I need to check that this comparison really picks out the value used for continuing movements. If it does not, the check or the enum handling elsewhere has to change along with this. Otherwise the comment and the behaviour will disagree. A report test should pin this down. A site with one continuing vehicle movement should get exactly one footnote, and so should a site with one continuing pedestrian movement. A site with neither should get none.